In the guild, several parts of the management menu do nothing. Opening member management, the list of applications, the settings' icon picker and the frame picker shows no panel, and the applications are never fetched from the server. A frame picked in the settings does not appear there until the settings are reopened. After a rename, the guild view still shows the old name. When the guild view is closed or the guild is dissolved, the management panel can stay open. The menu should open each of these panels, show each change at once, and close its panels together with the guild view.

The guild mediator routes guild notifications to panels. Its interest list and its switch already cover the settings, the rename panel, mercenaries, manual allocation, the fight team and the distribution record. Nothing in them covers member management, the application list, the icon picker or the frame picker. Their buttons probably already send notifications, but the mediator has not registered for them, so the notifications are dropped and no panel opens. The application request has no path to the proxy either, and the proxy's answer has no path back to a panel.

I plan to register those notifications and handle each one in the same way as the neighbouring cases. A show case gets the panel from the pool through its ResConfig entry, and the hide case passes UIUtil.GetPanel of that type to _Recycle. The frame picker probably has no ResConfig constant, so for now I get it from the pool by its name, GUI_GuildMotifyFramePanel. I still need to check whether a constant exists. The hide note for the icon picker drops "GUILD" from its name, unlike the others. I match the name the sender uses and do not rename it.

When a frame is picked, the settings panel has to show it. The UPDATE_GUILD_SETTINGS case already refreshes the settings with a null check, so after the frame hide case recycles the frame picker I use goto case to fall through to it. This avoids copying the refresh and does nothing when the settings panel is closed. I chose not to have the frame item refresh the settings itself, because that would tie the item to a particular panel.

Applications need two steps. The get note calls _proxy.GetAppliedMember(). When the data comes back, the data note forwards notification.Body through EventManager as GuildManager.GUILD_APPLIED_MEMEBER_DATA, because the member list panel probably listens to GuildManager events rather than to the mediator. Showing the application list gets GuildMemberPanel from the pool and calls UpdateGuildApplierList on it. That method should send the get note, but I still need to confirm it.

Two smaller fixes go with this. First, when the guild main view hides, the management list panel may still be open, which matters most after the guild is dissolved. So the HIDE_GUILD_MAIN_VIEW case should recycle GuildManagerListPanel along with the main view. I need to check that _Recycle accepts a null panel, as the other hide cases already assume. Second, a successful rename refreshes the settings but not the main view. GuildManager should dispatch GUILD_DATA after the rename, and the main view's refresh should set guildName from GuildData.guild_name.

The tests need to cover each of these paths. A rename to "Lions" should appear on both the main view and the settings. Member management should list the members with their roles. The application list should show an applicant, and request 30025 should have been sent. Picking an icon should close the picker and put that sprite on the settings panel. The frame picker should list the guild's frames, and a picked frame should appear in the settings. After dissolution, no management panel should remain open.